Several local variables across the game scripts have names that say nothing about what they hold. Examples are temp, num, flag and tempVector3, or names with stray suffixes such as doorGlowHolderPosNew and touchPosition3. These make the touch, position and frame logic harder to read and maintain. They should get descriptive names, and behaviour should stay the same.

In LastLevelDoor, once the animation reaches frame 8, it reads doorGlowHolder's current position into a local called doorGlowHolderPosNew. It then writes the position back with z increased by 10, which pushes the portal behind the door. The "New" suffix is misleading. The value is the position as it is now, before the move, not the new position. That is why I want to call it doorGlowHolderPos. The rename stays inside this one block, so the only work is changing the declaration and its three uses in the same statement. I don't expect any conflict with another name in scope, but I should confirm that nothing else in that method already uses doorGlowHolderPos.

The same cleanup runs through the other scripts. Gesture results become touchWorldPosition or touchPosition, num becomes leafFraction, flag becomes searchingForPerch, and hide and slot offsets get names that match their purpose. These are pure renames with no logic changes. A test only needs to confirm that everything compiles and behaves as before. For example, the glow holder should still end up 10 units further along z after frame 8.